Saving or posting a journal voucher can pass the balance check even when the voucher's lines do not balance, and a network failure during posting is silently ignored, so posting carries on as if the save had worked. Unbalanced vouchers must always be rejected, and posting must stop when its save fails.

Save and Post both reject an unbalanced voucher by comparing CreditSum with DebitSum. Those are probably page-level totals shown in the UI. Save calls HandleRateDifference just before that check, and the call can change voucherHeader.VoucherDetails, so the cached totals may not match the lines that actually get sent. The safer check is to sum Credit and Debit directly over voucherHeader.VoucherDetails at the point of checking. I keep the guard that skips an empty details list, and the exception message stays as it is. I'm not changing CreditSum and DebitSum themselves, because other code may depend on them; that still needs a look.

Save also swallows HttpRequestException with an empty catch. When Post calls Save(true), a failed request returns quietly and posting goes on with unsaved data. I'll rethrow when isPosting is set and keep the silent catch for plain saves. Tests should cover two cases. First, a voucher whose detail lines are unbalanced after rate-difference handling must throw. Second, an HTTP failure during Save(true) must reach Post and stop it.